Every test that starts the program has to shut it down by hand in a try/finally that calls Close. The boilerplate is repeated everywhere and is easy to forget. Tests should be able to hold the driven program in an ordinary using block, so the window is always torn down, even when an assertion fails.

Today ProgramDriver exposes a Close method that stops the timer and disposes the form. Each test wraps its run in try/finally just to call it, and SearchedProgram's fixture calls Program.Close() in its own Dispose. Renaming Close to Dispose and having ProgramDriver implement IDisposable lets the tests use using blocks. Keeping Close and adding a Dispose that forwards to it would leave two names for one action, so I rename it. The class still extends MarshalByRefObject, and adding the interface next to that base class is fine. Every caller of Close has to move over: the fixture, StartTests, SettingsTests and SearchTests. Tests that start the program twice get two separate using blocks, each declaring its own variable.

While I'm in the results tests, ReadShiftJis looks up the Shift-JIS encoding three times. I fetch it once into a local. The round-trip assertion and the split on line breaks stay as they are. No new test is needed. The existing tests still have to pass, and they should leave no windows behind when an assertion fails.